When an account has an authenticator enabled, signing in through an external provider doesn't ask for the authenticator code. The user is sent back to the login page with a "not linked" error even though the login is linked. An external sign-in for a two-factor account should go on to the authenticator-code step and then finish like a normal sign-in, landing on the home page.

In the external-login callback, the controller calls ExternalLoginSignInAsync with bypassTwoFactor set to false. It then signs out of the external scheme and checks only result.Succeeded. For a linked account with an authenticator, Identity returns RequiresTwoFactor instead of Succeeded. The code treats that the same as a failure and adds the Account.External.NotLinked error, which is wrong and leaves the user stuck. The fix is to check RequiresTwoFactor before the failure branch and redirect to LoginWith2fa, passing returnUrl through. That matches how the password login probably handles the same result. I'd rather not pass bypassTwoFactor as true, because that would let the provider skip the second factor altogether. Signing out of the external scheme before redirecting still needs a look, but Identity's two-factor state probably lives in its own cookie, so it should survive.

The single sign-on test should extend the existing flow. Once the admin has signed in through the stub provider, enable the authenticator by scraping the shared key from /Account/EnableAuthenticator and posting a code. To generate that code, StrongCredentialTests.Totp has to become internal. Then a fresh client goes through the provider again. The test should check that the redirect starts with /Account/LoginWith2fa, that posting a valid code redirects to "/", and that the home page greets admin@acme.test.